The racket swing in RacketController never reliably ends or turns around. Mathf.LerpAngle only approaches its targets of 70 and 130 degrees, so the checks for reaching them depend on angle wrapping and may never fire. The swing should stop, and turn at the far end, once the racket is effectively at the target angle.

Each frame, RacketController moves the racket's y angle toward a target with Mathf.LerpAngle and Time.deltaTime * speed. On the return toward 70 it disables itself when yAngle <= 70. On the swing toward 130 it sets _doReadyToHit when yAngle >= 130, and in that case it does not write that angle, so the previous frame's value stays. Lerping a fixed fraction of the remaining distance each frame only approaches the target and does not land on it. Reaching exactly 70 or 130 therefore depends on float rounding and how angles wrap. As a result the swing can keep running and never disable itself or turn around.

I'm replacing the exact comparisons with a tolerance of half a degree: 70.5f for the stop and 129.5f for the turn. I'm keeping this small fix rather than rewriting the motion with MoveTowardsAngle, because the per-frame lerp and the rule of not writing the last angle both stay as they are. Half a degree is too small to see. The comments need updating to match. Whatever other files change with this probably still need a look. A test should drive frames and check two things: that the controller gets disabled near 70, and that _doReadyToHit becomes true near 130 within a bounded number of frames.